When a raid on the player's base and the alliance's titan hunt both end while the player sits on the Base screen, the server sends their results as pending operations. The client applies them, but nothing opens: the player never sees the defence results or the hunt results and never gets to collect the hunt's rewards. Both results screens should appear over the Base screen, one at a time, defence first and then the hunt. Collecting the hunt's rewards should return the player to the Base screen. Without this, raids and titan kills pass unnoticed.

Today the game controller subscribes to a handful of game events in its setup: rewards granted, product purchased, mystic vision completed. It does not subscribe to the event the game raises when a pending operation is applied, which is `LQ`. So when a `PendingOperationsNotification` arrives and the client applies a `TitanResult` or an `ApplyPvpBattleResult`, the game state changes and no screen reacts. That missing subscription is the whole gap in behaviour.

I'll add an `OnPendingOperationApplied(ZNF)` handler and hook it to `game.LQ`. It switches on `OperationType`. For `TitanResult` it casts to `HRI` and shows the hunt results through `WYF`. For `ApplyPvpBattleResult` it shows the defence results through `ZYF`. Any other type falls through untouched. I could open the screens straight from the handler. The controller already routes reward dialogs through `KGF`, though, which probably holds them back so they appear one after another, and two results landing in the same notification need exactly that. Going through `KGF` keeps the defence screen and the hunt screen from stacking on each other or cutting each other off.

The screens also need their parts wired in the test host before they can show. The hunt results item has a titan health bar, the same `CYA`-style bar already wired on the titan card, the info dialog and the battle overview. So the `TitanHuntResultsItem` bar joins that loop. The defence results list (`FHF`) needs its scroll rect pointed at its content, plus a defence row (`AGF`) on its row template. The hunt screen loads the titan's art from "Characters/titan", so the test registers that resource. The hunt's reward tier comes from `TestGame.Loot()`, which therefore has to become `internal`. That tier gets one gem weight and one refill weight and is added to the alliance's titan loot tiers.

The test logs in with a watchtower and closes the watchtower's hint dialog. It then checks that the Base screen (`WNA`) is on top. It puts a defence result and a hunt result into the player's account `Pending` on the server, so the server agrees they are outstanding. It then dispatches the notification through the connection's main router, the way the network would hand it in. Ordering matters: the defence screen (`AHF`) must show first. Each screen's button only takes taps a second after it shows, so the test runs five frames of 0.25 before each tap. Tapping the defence button must reveal the hunt screen (`NSF`). Tapping the hunt's collect button must leave `WNA` on top again.

What the test pins down is the full path: a server notification, applied operations, two queued screens in order, and a clean return to Base. It does not merely check that some screen opened. A regression in the subscription, in the type dispatch or in the queueing will show up as a wrong type on `screens.ZHF` at one of those assertions.